This example setup file's imports are untidy. It imports the System namespace, which the file probably no longer needs, while it spells out the reflection namespace in full on the call that invokes the plugin's Start method. The imports should match what the file actually uses, and that call should be shorter and easier to read.

The setup builds a commando body, adds a ThiccCommandoPlugin to a new "BepInEx_Manager" GameObject, and uses reflection to call its non-public Start method. That call names System.Reflection.BindingFlags in full twice, while the file imports System. The remaining code probably needs nothing from System itself. I still need to confirm that no other part of the file depends on that import, for example a bare Type, Array or Action, before I drop it.

I'll replace the System import with System.Reflection and write the flags as BindingFlags.Instance | BindingFlags.NonPublic. The other option is to keep System and leave the call fully qualified, but the fully qualified name does not depend on the System import, so the extra import would be left unused. Behaviour stays the same: the same Start method is looked up and invoked, so the existing example should still build and run as it does now. No new test is needed beyond checking that the file compiles.